The reload code in the blast gun, and its copies in the other weapons, keeps the amount pulled from the magazine in a local named `_ammo`. The underscore makes it look like a class field, which misleads readers. It needs a clear, descriptive name, used the same way in every weapon.

On reload, the else branch of WeaponBlastGun works out how many rounds are missing (MaxAmmo minus Ammo) and stores that in `_ammo`. It then fills Ammo to MaxAmmo, subtracts `_ammo` from Magazine, and if Magazine goes below zero adds that negative amount back to Ammo. An underscore prefix usually marks a private field, so `_ammo` looks like state next to `stat.Ammo` when it is really a per-call count. I'll rename it to say what it holds: the amount taken from the magazine. The example comment names the variable too, so it has to be updated with it.

WeaponPistol and WeaponMachineGun repeat the same block, so I'll rename it there too and keep the three consistent. Other weapons probably share the pattern and still need a look. The duplication suggests moving this into WeaponPlayer, but that is a bigger change than a naming fix, so I'm leaving the structure alone. Behaviour must not change. A test should check the comment's case: MaxAmmo 4, Ammo 1, Magazine 2 ends with Ammo 3 and Magazine 0.